The section grids in the map configuration window do not reliably show the loaded map data. Cells come up empty or show values from the wrong column. The map type and Modbus data type combo cells do not select the matching entry, because the row holds enum values where the lists expect plain numbers. Every section grid should show each table column in its intended place, and the combo cells should show the correct selection after a map is loaded. Without this, users cannot check or edit the register map with any confidence.

Right now the section grids depend on whatever bindings their columns already have, and those do not line up with the table columns created by AddMapColumns. The row filling code also puts raw enum values into the DataRow. It stores ViewModes.MapType members for the map type column and item.ModbusDatovyTyp for the data type column. The access column already gets an int, (item.Bit_Zapis ? 2 : 0) + (item.Bit_Cteni ? 1 : 0), and its comment says ImportXmlSection maps RW names onto the same 0 to 3 range. So the access values are numbers, while the map type and data type values are boxed enums. A combo column that matches its selected value against numeric items probably never treats an enum and an int as equal, so it shows nothing selected.

For the values, I will cast each enum to int where it is written into the row: every MapType branch in the switch, including the ZADNE default, and the ModbusDatovyTyp assignment. I prefer this to changing the combo item sources to enums. The access column and the XML import already work in plain numbers, so keeping every coded column numeric keeps the row uniform. I should still check that the column types AddMapColumns sets up accept an int for these two columns.

For the bindings, I will set them in code before the section tables are built. I will walk every grid in Grids and give each bound column at position c a new Binding to the table column whose key sits at position c of one fixed array of resource keys. The array follows the table's column order. The data type and access keys appear at the third and fourth positions, and the combo column setup further down takes those bindings. I check whether each column is a DataGridBoundColumn so that any other kind of column is left alone. One fixed array for all grids is enough because all seven sections have the same layout, as the parallel rwCombos and rwColumns arrays suggest. Setting the bindings in code also keeps them in one place, so the XAML does not have to repeat the same names seven times.

The array has fourteen entries, and the loop indexes Grids[section].Columns[c] directly. So every grid must have at least fourteen columns, or the indexing will fail. I need to confirm that before I rely on it. The data type and access keys each appear twice in the array. I should check that this matches the intended layout and that the later combo setup replaces the bindings it is meant to own. Record count, profile and device type are bound elsewhere above, so this array leaves them out.

A test should load a map with each TypMapa value, including one that falls to the default, and check that the map type cell holds the matching integer and that the combo shows the right entry. It should do the same for a few Modbus data types. It should also check that every section grid's bound column c shows the table column named at position c of the array.